The save handler for accounting-generation definitions is hard to read and review. It uses names like wProfile, CoucolsString1, CoucolsString2 and Lvi that say nothing about what they hold, and it makes needless conversions, such as calling ToString on text that is already a string. Similar tidy-ups are happening across the add-in's forms. I want this handler to read clearly, with names that say what each variable holds. The saved configuration must stay exactly as it is now, because existing definitions have to keep loading the same way.

ButtonSave_Click checks that a definition name was entered. It then either fetches the existing AccountingGenerationSection from configurationSectionGroup, after the user confirms an overwrite, or creates a new one. It copies the file paths, sheet names and title row from the form into that section. Next it walks ListBoxCols and ListBoxColsSheet to build two delimited strings for each list, one for output columns and one for columns with their texts, and saves the section into the config. The logic is fine. The names are the problem. wProfile is not a profile, it is the definition being saved. CoucolsString1 and CoucolsString2 are an unclear spelling of "columns" and give no hint of which array holds what.

I'm renaming by role. The section becomes definition, matching ComboBoxDefinationName and the overwrite prompt. The first array becomes columns because it feeds OutputFileColumns and OutputSheetColumns. The second becomes columnsAndTexts because it feeds the two AndTexts properties. The loop variable Lvi becomes item. Both loops reuse the same two arrays after resetting them to one slot, so the same names in both places read naturally.

I'm also dropping two pieces of noise. SubItems[0].Text is already a string, so the extra ToString does nothing. The String.Join calls convert Common.SeperateChar with ToString; I'd rather pass the separator straight to String.Join. Before relying on that, I still need to check what type SeperateChar has and whether the project's target framework has a String.Join overload that accepts it. If it doesn't, I keep the ToString so the output does not change.

I'm deliberately not restructuring the array growth. A List of strings would read better, but the current pattern decides exactly what gets joined. columnsAndTexts grows by one slot on every item, even when neither resource-code comparison matches, so that slot stays null. columns grows only after a match on the first code. Both arrays end with an unfilled trailing slot, so the joined strings end with a separator. The code that reads OutputFileColumns and the related properties probably relies on that exact shape, and I haven't checked it. Swapping in a list would quietly change the stored format and could break definitions that are already saved. So the Utils.CopyArray calls, the checked arithmetic and the order of assignments all stay as they are. Only the identifiers change.

The edge cases are the ones that affect the joined strings. Empty lists still produce a single-slot array that joins to an empty string. Items whose second sub-item matches neither resource code still leave an empty entry in columnsAndTexts. The overwrite path still fetches the existing section with Sections.Get and a cast, and the add path still calls Sections.Add followed by Common.Config.Save, with the same ForceSave and AllowExeDefinition settings. The early exits when the name is empty or the user declines the overwrite are untouched apart from the variable declaration. The code outside this file needs nothing, since these are local names. The sibling forms are getting similar cleanups on their own.

A test should fill both list views with a known mix of items, some matching each resource code and some matching neither, and check the four output properties for equality. The strings produced before and after the rename must match character for character, including the trailing and empty separators, for both new and overwritten definitions.